The iCompte export methods in this class (ledger, grand livre, client, supplier and general account prints, and the ones that take a rights flag) each open the accounting connection with the system account, the current dossier and a logger. That connection setup has changed. These calls no longer line up with it, and they should not pay for a balance computation that none of these exports uses. Each call should keep the same credentials, dossier, rights flag and logger, skip the balance step, and leave the exports' output unchanged. A leftover unused import should also go.

Every method in this class follows the same pattern. A using block builds the COM wrapper from CompteSystem.user, CompteSystem.password and DossierEnCours, sometimes with a positional true or false after the dossier, and ends with the named argument log:log. Inside the block, mtierCom.ExecuterFonctioniCompteCOM or a similar call does the actual export. I don't want to touch what those delegates do: the range positions, the lists, the letter filter, EviterCptSolde, the rights checks. Only the arguments that open the connection change.

The constructor these calls target now names its logger parameter tracer rather than log. It also takes a flag, calculerBalance, that controls whether a balance is computed when the connection opens. Because every call uses the named argument log:, they will all stop compiling as soon as the parameter is renamed. That is helpful, because the compiler will find every call site in this file for me. The flag matters for a different reason. These are print and export paths that read accounts and entries. None of them reads a precomputed balance from the wrapper. If they computed one, it would be work done for every export and then thrown away. My guess is that the flag defaults to computing, since that keeps the old behaviour for other callers. I still need to check the default in the wrapper.

I could drop the name and pass the logger by position, but that puts the call at the mercy of the parameter order. Some of these calls already pass a bare true or false after DossierEnCours. A second positional boolean right beside it would be easy to swap by accident. So I'll write both new arguments by name, calculerBalance: false and tracer: log, on every call, whatever its indentation or trailing parenthesis. In C# named arguments may follow positional ones, so the existing true and false values stay in place and keep their meaning. Giving the balance flag by name in each call also shows the choice plainly, instead of hiding it in a default.

There are a few edge cases. The calls that pass true, the ones near the client, supplier and general list exports, and the two that pass false, around the rights-checked calls and DetailChiffreAffaire, must keep those values exactly. I am only appending after them. The call written as log: log with a space is the same case as the rest. One using block closes with two parentheses on the same line, and that form has to survive. I also need to check that no export here depends on a balance being ready when it starts. For example, the one that turns a double into a decimal or the one with EviterCptSolde fixed to true might read such a value. I don't expect that, but I should check before I assume false is safe everywhere.

The using for BRIDATO.DiaClient.Gestion.ErreurTraduite is no longer referenced in this file, so I'll remove it. Other files are losing dead imports at the same time, and some are switching to renamed enums and aliases, so this fits that cleanup. Any other caller of the same constructor that still passes log: needs the same treatment. The build will list them.

A test should build each export through this class against a stubbed or recorded wrapper. It should check that the connection receives the system credentials, the current dossier, the unchanged rights boolean where one is given, the caller's logger as the tracer, and balance computation turned off. It should also check that the export delegate still runs with the same arguments as before.